The popup tests repeat the same setup everywhere. Nearly every test logs in and then loads the Lobby scene as two separate calls. Each test builds its popup prefabs by writing out a new GameObject and adding the component by hand. Each test checks the top popup's type with a verbose assert. The result is tests that are long and full of ceremony, so the setting and shop tests are hard to read. I want those tests to state only what they check, with the behaviour they cover left as it is.

The setting tests, for example PopupSettingTogglesTakeEffectAndAreKept and OpenSettingInLobby, each call Login() and then LoadScene("Lobby"). The SettingPopup prefab is built with new GameObject("SettingPopup").AddComponent<SettingPopup>(). Checks on the top popup are written as Assert.IsType<CouponPopup>(Top()) and similar. GameTest already has Make<T>, which names the object after the type when no name is given. That makes it a drop-in replacement for the hand-built SettingPopup. Child and Top live on PopupTest, but the GameTest scene builder needs the same kind of object-building. So I'll move Child and Top up into GameTest. I'll add a typed Top<T> there that wraps Assert.IsType, so a single call both checks and casts. I'll also add a Lobby() helper that does the login and then the scene load.

Using Top<T>() where the old code used Assert.IsType keeps the failure behaviour the same, because it still throws on a mismatch. Where a cast was used before, as in the shop tests, the typed helper gives a clearer failure than an InvalidCastException would. Child now goes through Make<T>, so its objects are still named after the type. PopupTest keeps Toggles, which now uses the inherited Child. The same rewrite has to go through the shop and general popup tests so nothing calls the removed PopupTest members. These changes only touch test scaffolding, so no new test is needed. The existing tests should still pass unchanged, which shows the refactor kept the setup they depend on.